Choosing 階段 from the 通路 tab in build mode and moving the cursor near the ground floor's lower edge can throw, because some of the cells the stair checks lie off the map. Build mode should stay usable there, showing its normal placement prompt instead of crashing.

In the form, the code that makes the upper floor's cells around a stair visible runs its loops from 0 up to width and height. These are absolute limits such as sx + 2 and sy + 2, so every tile from the map origin is walked, not just the cells near the stair offset. Near the border, the cells behind the stair fall off the map, and GetMapChipAt probably returns null for them. The edge drawing also reads the b and d neighbours without a null check. I plan to start the loops at sx and sy, and to treat a null b or d the same as a neighbour without the 0x0020 flag. I prefer that to clamping the limits, because it keeps the current directions. Whether IsInScreen copes with a null chip still needs a look.

This file only needs a regression test. It uses the debug menu's row 9 to find every chip, opens 通路, picks 階段, and places the cursor one row above the lower edge. That way the cell two behind the stair is off the map. The test asserts that the 建てる場所を選んでください prompt appears and that no "Exception" shows up in the output.